An entity with an audio view is not reliably treated as able to play SFX, and its position as seen by the audio side does not follow where the entity actually is in the scene. Triggered SFX should play on the entity's own audio object, and the reported position should track the entity's transform.

Today the audio view data holds a settable Position. Nothing I can see keeps that value in sync with the entity's transform, so it probably goes stale once the entity moves. I'll give the data a reference to its Entity and derive Position from Entity.GetPosition(), so there is one source of truth. The setup that adds AudioViewComponent also needs to attach an AudioViewData carrying the entity's name and the entity itself. Otherwise the view has nothing to read from.

CanEntityPlaySFX currently defers to CanTrySFXEventOnEntity(entity, 0). Passing 0 as the event id feels wrong for a general "can this entity play SFX" question. I'd rather ask directly whether entity.AudioObject() is non-null. The test should spawn a tank and move its scene transform, then check that the IBindableView position matches. It should then assert CanEntityPlaySFX is true and fire a TriggeredSFX for the engine loop. Finally it should confirm that exactly that one event is playing on the tank's audio object.